The LTE uplink profile SCPI test only exercises the first user, so nothing guards against settings on one user leaking into another. I want coverage showing that a second user's inclusion, cell ID and RNTI can be set and read back independently. USER1's values must stay unaffected.

Right now the test sets up USER1 under :LTE:PROF:ULIN (per channel) and checks its inclusion, auto sync, modulation, power boost and name through queries. It never touches a second user. So if the user index were ignored or mishandled in the command tree, the test would still pass. One example would be every USER node mapping to the same underlying object. I'd rather pin that behaviour down at the SCPI level than trust it.

I'll extend the existing test instead of writing a new one. It already has a scpi session open and ends by asserting that Errors() is empty. I'll set USER2 to INCLude OFF, CELL:ID 7 and RNTI 100. Then I'll query those three values plus USER1's INCL? and RNTI?. The expected results are 0, 7, 100, 1 and 0. This shows USER2 took the new values while USER1 stayed included with its RNTI still 0. Because the checks come before the final error assertion, that assertion also confirms the new commands raised no errors.